The driver executable path in the plugin setup is built by gluing two interpolated strings together for no reason. Along with similar redundant constructs elsewhere in the plugin, this makes the code harder to read. It should be tidied up, and the resolved driver path must stay exactly the same.

Right now `jsonDriverManager` gets a path made by concatenating `$"{path}/drivers/"` with `$"genericDriverJson{Settings.Instance.Mode.ToUpper()}.exe"`. For mode "usb" that gives `{path}/drivers/genericDriverJsonUSB.exe`, and "eth" maps to the ETH variant the same way. Splitting it into two literals adds nothing, so I am folding it into a single interpolated string that produces the same text. I am not switching to `Path.Combine`, even though it looks like the natural choice. It could change the separators in the resulting string, and this task is meant to be behaviour-neutral. A null `Mode` would still throw from `ToUpper()` exactly as before, and this cleanup does not touch that.

The same sweep covers the other files. It drops a trailing `return;` in the websocket setup, a `string.Format` call with no arguments around the RRN prompt, and `rrn.ToString()` on a value that is already a string. Removing the `MerchantDictionary` initializer needs a check that the constructor assigns it, or it becomes null. A test should confirm that the driver path for "usb" and "eth" matches the expected strings.